The generated-csproj hook that adds the Unity.Networking.CodeGen analyzer reference breaks on non-Windows machines. It never finds the analyzer project because of backslash paths, so the reference is silently skipped. When the reference is added, its condition never matches. The reference should be added whenever the analyzer sits beside the project, and it should apply under C# 7.3.

Right now the hook builds projectToAdd by joining the folder from GetRelativePath with a hard-coded backslash path, Editor\Unity.Networking.CodeGen\Unity.Networking.CodeGen.csproj. It then calls File.Exists on that string as-is. On macOS or Linux the backslashes are not separators, so the check fails and the content comes back unchanged. The second problem is the Condition on the new ProjectReference. It compares '$(LanguageVersion)' to '7.3', but the MSBuild property is LangVersion, so the condition is false even when the hook sets LangVersion to 7.3.

I will normalise the separators only for the existence check, using Path.DirectorySeparatorChar. The Include attribute keeps the backslash form, because MSBuild accepts backslashes on every platform and the output then stays the same across machines. That means the string written into the project is not rewritten. I will also change the condition to read $(LangVersion).

Tests should cover three cases using real temp folders. With the analyzer present, the exact Include and LangVersion condition appear. An existing LangVersion is kept. With no analyzer, the content comes back untouched.